Two data-block problems in the PLC protocol layer. First, writing a shorter string over a longer one leaves the tail of the old value in the PLC: setting a barcode to "ABCD" and then "AB" reads back with "CD" still there. Second, for a protocol with a byte followed by a short, a change in the short's last byte is not reported as a device change. Both need fixing and covering with tests.

The string write probably copies only the new value's bytes and leaves the rest of the field as it was. The write should fill the whole field and zero whatever the new value does not cover. To pin this down I set D2.Barcode to "ABCD" and then "AB" inside App.Run, read it back, and expect exactly "AB" after trimming trailing nulls. If the old bytes survive, the read gives "ABCD". Trimming '\0' lets the test pass whether the reader strips the padding or returns it.

For the padding case, I suspect the proxy's byte length is a plain sum of field sizes, one plus two, so it stops at byte 3. But a short after a byte is aligned to offset 2, so the data really ends at byte 4, and byte 3 is never polled or compared. The length should come from the last field's aligned offset plus its size, not from adding sizes. I also want to check whether the read range and the change-detection range are computed in the same place, so they cannot drift apart. The test declares IPadded with a byte Small and a short Number, adds a new device DV6 on Siemens DB 5, and takes the change count after one frame. It then writes one byte at offset 3 and expects exactly one more change after the next frame.